The HP bar updates in the heal and damage paths cast both sides of the HP ratio to float, though one cast is enough. This adds noise to code people read often. Tidy these expressions so the bar still shows exactly the same fraction as today.

In both the heal branch and the damage branch, the name plate's HP bar gets SetHP with m_nHPDisplay divided by m_ValueResult.m_nHPMax, and both operands are cast to float. m_nHPDisplay is compared with 0L, so it is probably a long, and m_nHPMax is probably a long as well. Once the left operand is a float, C# converts the integer divisor to float on its own. The second cast does nothing once the first is there, so I drop it and keep the first. Removing the first cast instead would also keep float division, because the float divisor would convert the dividend as well.

The result should be the same bit for bit, because the implicit conversion of the divisor is the same conversion to float. When m_nHPMax is zero, the float division still gives infinity or NaN, just as it does now. The same redundant pattern probably appears in other files, and I want to tidy those the same way. A test should check that SetHP gets identical fractions before and after for a sample of heal and damage values, including full, partial and zero HP.